The shape data class still uses the old shape field type members, IntegerNotNumeric and DoubleNotNumeric, in both the value getter and setter. The other shapefile code now uses the GIS library's field type names. The integer and double branches of this class need to match those names so that the project builds and numeric values keep being converted and compared.

Right now the FieldValue getter and setter in clsOrtShapeData switch on _FieldType using eShapeFieldType.IntegerNotNumeric and eShapeFieldType.DoubleNotNumeric. The code that assigns field types now uses the renamed NORNERIO.Standard.GIS.clsFunctions.eShapeFieldType members: IntegerField, DoubleField and StringField. clsShapeField and clsOrtShapeDatas both assign these. If the cases here kept the old names, they would either fail to compile or never match. Every numeric value would then fall through as plain text, and the number check and comparison would be skipped. So I am renaming the case labels to IntegerField and DoubleField and leaving each branch body alone.

The behaviour inside the branches stays the same. The getter still returns Nothing for non-numeric text. The double branch still turns points into commas before CDbl_DE. The setter still ignores input that IsNumber rejects without flagging a change, and it compares stored and new values as numbers. I should check how eShapeFieldType is imported in this file and whether any other reference to the old names remains. A test should set IntegerField and DoubleField on an instance. It should then confirm that "1.50" over a stored "1.5" raises no change and that non-numeric input is ignored.